When the server finds no records, the report screens break. Paging or loading code reads the first data packet regardless and can crash. The search path never dismisses the loading HUD, so the spinner spins forever. An empty result should show an empty list with the spinner closed.

In this view, the search branch dismisses the HUD only inside the success path. When the call comes back without data, that branch is skipped. Nothing else closes the IHud, so the spinner stays up. The load path calls GetReportData and deserializes result.dataOutPacket[0] unconditionally. When the API reports a Result that is not greater than zero, that packet is probably absent or not valid JSON. The deserialization then throws, or LrLists ends up null before the foreach.

For the search branch, I'll dismiss the HUD in an else. For the load path, I'll guard on result.Result > 0 and otherwise fall back to an empty List<ReportData>. That keeps the count loop and the later logic working on an empty collection without extra null checks. The same pattern is needed in the sibling report views and view models, which share this code. A test should feed a zero Result and check two things: no exception is thrown, and the HUD gets dismissed.